Markers and guide lines cannot be exported to DXF. Today the helper class that converts geometry for export handles grids and point lists but has nothing for markers or linework. A DXF export should carry each marker as a point together with its label, and each line as a 3-D polyline. It should skip entries with no usable geometry and not fail on them, so that CAD users get the survey features along with the surface.

The helper class in ImportExportLib.DotSpatial currently converts DotSpatial data into XYZPoint lists. It has no way to turn MapLib's PointLabel markers or LineworkPath lines into netDxf entities, so any DXF writer would have to do that conversion inline. I'll add two static iterators next to the existing conversions. Both yield EntityObject, which lets the caller add them straight to a DxfDocument. That needs the MapLib, netDxf and netDxf.Entities usings. Point has to be fully qualified as netDxf.Entities.Point, because the name is probably ambiguous with DotSpatial or other Point types.

Edge cases. A null collection is treated as empty. Null markers and markers with a null Position are skipped. A marker yields a Point, and also a Text of height 1 at the same XYZ, but only when the label isn't null or whitespace. For lines, null vertices are dropped. A line with fewer than two remaining vertices is skipped, because a single-vertex polyline is meaningless. Everything else becomes a 3-D Polyline, which keeps Z, instead of the 2-D LwPolyline. The DXF export class that calls these still needs a look. Tests should pin down the entity counts for labelled and unlabelled markers, the skipping of null and short lines, and that Z survives.